The round tests' check that the spawn loop covers every spawn point no longer fits how spawning works. Spawn points now travel with the camera around the edge of the view, and food stays where it was placed, so "is some food near each spawn point right now" says little about whether a spawn point was ever used. The test should instead confirm that, over a stretch of normal play, each spawn point is where at least one new piece of food appears. Round setup should also match the other suites rather than keep a private copy.

Right now RoundTests has its own StartRound: it starts the game, clicks FakeStartButton and runs three seconds. HazardTests carries a near copy, and StartTests is gaining a shared StartRound with an optional free flag that waits five seconds after the click. I'll drop the local helper and call StartTests.StartRound everywhere, including ClearAllDisablesEveryActiveAsteroidAndCrate and TheMagnetPullsCoinFood. That keeps every suite's opening the same and lets the spawn test use the returned Hero.

The spawn test currently steps Loop.Run(1f) twenty times and marks a spawn filled whenever any PlanetGenerator is within 1 unit of it. With the spawn objects now parented to the camera rig, that breaks two ways. A spawn point moves away from food it already placed, so a real spawn can be missed between samples. And food placed elsewhere can drift close to a spawn and count by accident. What I actually want to know is where each food appears at the moment it becomes active. So I'll step one frame at a time with Loop.Step(1f / 60f) for 1800 frames and read the pool's active Food list each frame. For every object that wasn't active the frame before, I'll check whether it sits within 0.1 of a spawn point. That is tight enough to mean "placed here", not "nearby". I'll rename the test to say the loop uses every spawn point, since nothing is being filled.

One catch: spawning waits while the hero sits on food. If the hero lands and stays put, nothing new appears and the test stalls. So whenever hero.Eating is true, the test issues a short hold to launch again, the way a player keeps it flying. Diffing against the previous frame's list also means a recycled object counts as new when it is reactivated, which is what I want. The assertion stays Assert.All over the flags, so every spawn point must be used at least once within the run.